The surveillance-mode alarm list misbehaves when several installations are connected. When two installations report alarms that share an EventID, loading triggered alarms can throw, or it can wrongly treat an alarm as already shown and leave it out. Failures while loading are also dropped silently, so nobody can diagnose them. The periodic refresh of every alarm also runs off the UI thread while the list can still change. The wanted outcome is that alarms from every installation appear exactly once, that load failures are logged, and that refreshes run on the UI thread.

The refresh method starts a Task.Factory.StartNew that enumerates Elements and calls UpdateAll on each AlarmViewModel. Its own comment admits that Elements may change on the UI thread at the same time. That invites "collection was modified" exceptions and touches view-model state from a worker thread. The refresh already runs on the UI thread, so I will drop the worker. I will loop over Elements.ToList() instead, so a change made during UpdateAll cannot break the enumeration.

In AddInstallationCallback, the duplicate check builds Elements.ToDictionary keyed on EventID. EventIDs are probably only unique within one installation. With two installations, ToDictionary throws on a collision, and the ContainsKey check can hide a genuinely new alarm from another installation. I will key on the pair of InstallationID and EventID, and I only need membership, so a HashSet of tuples is enough. A dictionary with key-based add would also work, but the sibling view model keeps a dictionary filled with Add, so duplicates there throw too. The exception branch returns without a trace, so I will add a Log.Info with the exception first.

The same pattern exists in two other alarm-list classes. Both get the same logging, and the sibling view model also gets the threading and key fixes, to keep behaviour consistent. A test should load alarms from two installations that share an EventID and expect both to appear. It should reload after a reconnect and expect no duplicates. It should check that a faulted task logs and leaves the list unchanged.